When the plugin shuts down, it currently stops the WPF dispatcher even if the host application created that Application and not the plugin. This can take down or hang the host's UI. Shutdown should stop only a dispatcher the plugin started itself and leave the host's one running.

Right now ShutdownUiDispatcher checks only that Application.Current is non-null. It then calls InvokeShutdown on its dispatcher and joins that dispatcher's thread. InitializeUiDispatcher, by contrast, starts its own STA thread only when no Application exists yet. So when the host already owns an Application, shutdown still kills the host's dispatcher. If that dispatcher thread is the one calling our shutdown, the Join would probably wait on itself. The existing comment even admits the code runs in the host-owned case. The cause is that nothing records who created the Application.

I'll add a static flag, uiDispatcherStarted, and set it in InitializeUiDispatcher right after uiThreadStartedSignal.WaitOne() returns, so it is true only once our thread is really up. Shutdown returns early unless the flag is set and Application.Current is non-null. I could compare the dispatcher thread against a stored thread reference instead, but a single flag is simpler and covers the same case. I'll update the comments to match. A test should check two things. With a host-owned Application, shutdown leaves that dispatcher running. With a plugin-created one, shutdown still stops it and returns.